The feedback view's code-behind uses local names that hide what they hold. The send result is called `isresult`, the screenshot counter is called `image_inde`, and the file picker in the add-image handler is called `openFileDialog1`. Reading the send-and-zip flow means working out each of these from context. I want these locals renamed to clear, conventional names, matching a naming cleanup under way in other views and helpers of the project. Behaviour must stay exactly the same: the same files are copied, the same zip is built, the same mail call is made, and the same success handling runs.

In the feedback send path, a background task sleeps briefly and then sets a boolean `isresult` to false. It copies each selected screenshot into the `logCut` folder with names built from a running `image_inde` counter that starts at 1. It then zips the folder through `FeedBackCreateZipFile` and assigns `isresult` from `DllWrapper.FeedBack.FeedBack.SendMail`. Further down, the code checks `isresult` to decide whether to hide the window and show the `SendSuccess` message. `AddImg_Click` builds an `OpenFileDialog` named `openFileDialog1`, limits it to png/jpg/jpeg with no multiselect, and reads `FileName` when the result is OK. Nothing here is broken. The names are the problem: `isresult` does not say what the result means, `image_inde` is truncated and uses snake case, and `openFileDialog1` reads like a designer default.

I'll rename them to `isSent`, `imageIndex` and `openFileDialog`. `isSent` says what the true value means, because it holds the return of `SendMail` and gates the success message. I'm keeping these as plain local renames. Restructuring the duplicated copy loop that appears in both branches of the directory check is a separate decision, and a pure rename keeps this reviewable as behaviour-neutral. The same style of change is going into other files: `arg2` becomes `viewData` in `VMResult`, and the processor and ini-parsing locals in the helpers get descriptive names.

I have to rename every use or the build breaks. The `isresult` declaration, assignment and check must all change. `image_inde` appears in two separate scopes, once inside the `Count > 0` branch and once in the branch that creates `logCut`, and each has its declaration, its `string.Format` argument and its increment. `openFileDialog1` has five uses. The two `imageIndex` declarations are in sibling blocks, so they don't collide. The new `openFileDialog` local shares its name with the type but not exactly with the casing used elsewhere, so it compiles cleanly. Every format string (`{0}\截图{1}{2}`), the filter text and the `SendMail` arguments stay unchanged.

There is no new behaviour to pin down, so a test should check that nothing moved. After a send with two images, the `logCut` folder should contain `截图1` and `截图2` with the original extensions. A successful `SendMail` should still hide the window and show the success box. Adding an image should still add the chosen path only if it isn't already in `imgNameFileList`. A clean compile is the main check that I caught every reference.